When a depot document has no local binary, the compression step moves the server's download into the client temp folder under the document's file name. If a file with that name is already there, the move fails. The step should keep working when names collide, so that two documents sharing a name can both be packed.

Right now, if `Disk.IsValidFile` rejects the item's binary path, I read the document and build the target path by joining the temp folder, a directory separator and `Path.GetFileName` of the document name. Then I call `File.Move`. A move has no overwrite here, so it throws as soon as an earlier download, or anything else in the temp folder, holds that name. The other places that fetch depot binaries build the path from the temp folder and the document name and are being switched to the shared `Disk.AutoFilename`. That helper returns the plain name or a numbered variant when the name is taken. I'll use it here too rather than write my own suffix logic, so the naming stays the same everywhere.

The comment should say the archive entry keeps the document's own name, not the numbered temp name. Whether that holds depends on how the entry name is worked out later, so I still need to check that. `BinaryFilePath` gets the new path, as before. A test should put a file with the document's name in the temp folder, run the step, and confirm the move succeeds to a different path, that the existing file is untouched, and that `BinaryFilePath` points at the moved file.